The access links we hand out for online documents and multi-target products come out wrong. The stored target URL ends with a closing slash, and the auth parameter is appended straight after it, giving links like ".../a/?AuthCode=..." instead of ".../a?AuthCode=...". The link with the auth parameter should drop that closing slash, for every target, in both the current list and the history list.

Each place that builds URLWithAuthParameter concatenates doc.URL with the result of doc.validationCode(...). It does this for the contract documents, the per-order product information and the ContractRepGuid path, and the multi-target loop elsewhere does the same with multi.URL. validationCode evidently starts with the query part, so a target stored as "https://docs.test/a/" ends up as "https://docs.test/a/?AuthCode=...". The plain URL property should stay exactly as stored. Only the authenticated link needs fixing, so I'm not rewriting the stored URLs or validationCode. I'll trim the last character of the URL at each concatenation site using the TrimLastCharacter extension.

An edge case needs a look. If the trim removes the last character unconditionally, a target URL without a closing slash would lose a real character. I need to check how the helper behaves and whether all stored targets end in a slash. I must change every site consistently, including the multi-target one in the other file. A test should create a product whose MultiTargetUrls contain a target ending in a slash. It should then assert that both HelperClassStreamHelper.GetAllVideos and GetAllVideosForHistory return a single entry whose URLWithAuthParameter starts with "https://docs.test/a?AuthCode=".